Calling technical support from the app does not work reliably. After a wrong SMS code, the "call support" link should open the phone dialler with the support number. On a later launch, when the app starts from its cached data, the points-restore flow's "Restore with support" screen should also dial support. Today this does not happen in every case, so a user who is stuck at code entry or restoring points cannot reach help. The number dialled should be the default support phone.

The model class that holds SecurePointsAmount, LogLevel and the other DataMember properties also carries DefaultTechSupportPhone. It is a readonly field marked NonSerialized and built from I18N.DEFAULT_TECH_SUPPORT_PHONE_TO_CALL and DEFAULT_TECH_SUPPORT_PHONE_TO_SHOW. The field initializer only runs when the object is constructed normally. When the object comes back from the cache, the serializer probably skips constructors, so the field stays null. Support actions that read the phone from that object then have nothing to dial.

I could add a deserialization callback that fills the field in again. But the value is a constant pair taken from I18N, so it is simpler to make DefaultTechSupportPhone a computed property that returns a new Phone each time. It can never be null, it needs no hook, and nothing has to be persisted. Because it is a property without DataMember, it should stay out of the serialized contract. The serializer setup still needs a check to confirm that. Each read returns a fresh instance, so any caller that compares phones by reference needs a quick look.

The tests should pin down both ways in. In the club card helper, after the "Wrong code" dialog is dismissed, tapping ts_call_link must produce an android.intent.action.DIAL intent. The first-launch test then asserts the exact tel:+74950000001 target. The cached next-launch test navigates from settings to restore points and taps btnQuestionsForget twice, through "Restore by e-mail" to "Restore with support". It then taps long_accent_button and expects the same dial intent. The test names grow to say this.